The payment service sometimes gets an empty base address when the "URLServicioPago" parameter exists but is blank. It should fall back to the usual service URL instead. Network failures from the REST services should reach callers as the original exception so retry logic can react. Responses should still deserialize as the DTOs expect.

When T is the payment service interface, the code reads "URLServicioPago" and falls back with ?? to the "URLServiciosZalvazo" parameter. The ?? operator only catches null, so a blank value passes through and the client gets an empty base address. I will test with string.IsNullOrEmpty. When the value is blank I will keep the urlServiciosZalvazo value that is already set rather than read a second parameter. I still need to check what that variable holds at this point. Tests should cover three cases: the parameter is null, it is empty, and it has a real value.

The client is built with RestService.For<T>(webApi) using default settings. I will pass RefitSettings with a NewtonsoftJsonContentSerializer. The DTOs are probably shaped for Newtonsoft, since the services serialize with JsonConvert. I will also set TransportExceptionFactory to return the raw error. Callers such as ServicioConfiguracion wrap calls in Policy.Handle<WebException>, so a wrapped exception would not trigger a retry. I need to check that other callers do not rely on Refit's wrapped exception types. A test should confirm that a simulated transport failure still gets retried.